The `Key` helper, which adds evenly spaced event keys to a skeleton's animation, walks the asset's skeleton data and looks up the animation again for every key it adds. I want it to find the animation's event list once and add all the keys to that list. This makes the helper cheaper and easier to read, and adding the same keys must give the same result as today.

Right now `Key` loops over `keys` and, on each pass, calls `skeleton.skeletonDataAsset.GetSkeletonData(true).FindAnimation(animation).Events` before adding a `Spine.Event`. Each event's time is `SkeletonData.DefaultDuration * (i + 1) / (keys.Length + 1)`. The lookup does not depend on `i`, so repeating it is wasted work, and it also makes the one line that matters hard to read. I'll fetch the events list into a local before the loop and add to that. That means importing `System.Collections.Generic` for `List<Spine.Event>`. I'm assuming `Events` is a `List<Spine.Event>`, and that `GetSkeletonData(true)` hands back the same cached data each time. If it rebuilt the data on every call, the current code would lose earlier keys. That's probably not the case, but it's worth a quick check.

Timing, order and the returned skeleton don't change. With no keys, the hoisted lookup now runs once where it didn't run before, so a missing animation would fail even for zero keys. A test should check that `Key(skeleton, anim, "a", "b")` leaves the events "a" and "b" at one third and two thirds of `DefaultDuration`, in that order.